Tapping a task reward slot in the pupil or teacher task panel can throw an index-out-of-range error. This happens when there are more slot transforms than rewards in the current award list. Tapping a slot with no matching reward should do nothing harmful. The tap should still count as handled, and slots that do have a reward should keep showing its item tip.

The click handler walks pupilTaskTrans and teacherTaskTrans. When the tapped GameObject matches slot i, it indexes straight into pupilTaskAwards[i] or teacherTaskAwards[i] to show the item tip, then returns true. The loop is bounded by the transform collection, not the award list. The slots are probably a fixed pool reused across tasks, so a task with fewer rewards leaves extra slots, and tapping one of those reads past the end of the award list.

I'll guard the ShowItemTip call with i < pupilTaskAwards.Count, and the same check against teacherTaskAwards. The return true stays outside the guard, so the tap is still consumed and doesn't fall through to other handlers. I'm keeping the existing loop rather than bounding it by the award count, because that would make a matching slot go unhandled.

A test should cover three cases for both panels: a slot index at or beyond the award count returns true with no tip and no exception, a slot within range shows the tip as before, and an empty award list doesn't crash.